The option-mode UI test covers deleting a position in the position edit dialog only when the well is picked on the plate drawing, and only when the edit is applied. It never checks that clicking a row in the positions list selects that same position, or that a delete followed by Cancel leaves the main form's positions as they were. Add coverage for this path, so that a regression in list selection or in cancel handling is caught.

The test already opens the position edit dialog with `w.Begin("btnPositionEdit")`. It picks a well on the plate using coordinates from `VESSELINFO`, deletes it, applies with `btnApply_MouseUp`, and then checks that FormMain's positions are wells 1, 3, 4, 5 and 6. That leaves five positions, which I can build on. What is missing is the list-driven selection path and the Cancel path. Both are easy to break: the list's row-to-point mapping could be off by one, or Cancel could end up writing the edited collection back to the main form.

I reopen the dialog and get its `PositionsList` field as a `ControlList2`. I simulate a left click on the third row, calculated from `HeaderHeight` plus two `ItemHeight`s plus a small offset. I call the protected `OnMouseDown` through reflection so the control's own hit-testing runs, not a direct setter. That reuses the plumbing the code already offers: `Dialogs.Get` for private fields and `w.Ui` for the UI thread. I give `open` an explicit type, `IAsyncResult`, though a `var` local could already be assigned a second time.

The assertions pin down three things. First, the row's first subitem text equals the `WellIndex` of the single `m_PointInfo` entry with `bSelected` set, so exactly one point is selected and it is the right one. Second, after confirming the alert and deleting, the dialog holds 4 points. Third, after `btnCancel_MouseUp` and `w.End`, `Positions.Count` on the main form is still 5. The `delete` alert helper is probably declared earlier and can be reassigned. I should check that.